There is no way to send a web pages image to an option module from the device commands. Users need to pick an image and deploy it, so that the option's dashboards and homepages can load it. The new command needs its own localized caption and tooltip.

The strings class reads each UI text lazily through ResourceManager.GetString with the current Culture, one internal static property per key. Examples are DeployUserProgramCommandTooltip and DeployFPGACommandTooltip. I am adding a deploy-webpages command, available only for option modules and enabled only when they are online. Like its siblings, it passes a caption and a tooltip into the DeviceControlCommand base constructor, so it needs two more accessors of the same shape: DeployWebpagesCommandText and DeployWebpagesCommandTooltip. I put them next to the other deploy entries. Hard-coding the texts in the command would skip localization, which every other command uses.

The matching keys still have to go into the resource file, plus any localized variants. If they are missing, GetString probably returns null, and the menu entry would show a blank caption. A test should check that both keys resolve to non-empty strings, spelled exactly as in the property names.